The finally block in this item-details event handler releases most of the COM wrappers it obtains. It skips the edit texts for maximum order quantity, minimum order quantity and order multiple, and the objects behind them. These unreleased references can pile up, keep UI objects alive, and waste memory across repeated events. All of them should be released.

Right now the finally block unfreezes the form, then calls Tools.Memory.ReleaseComObject on the checkboxes, the revision matrix and combobox objects, the DB data sources and items. The comment says plainly that the edit texts are left out, along with the form. The method also holds pldMaxOrdQtyTxt, pldMinOrdQtyTxt and pazOrdMltpTxt, and the related pldMaxOrdQty, pldMinOrdQty and pldOrdMltp objects. Their wrappers leak on every run. I don't see a reason to keep them out, so I'll add all six to the same release call and rewrite the comment so only the form is noted as excluded. The form is owned by the caller.

These references may still be null if an exception fires before they are assigned. I should check that ReleaseComObject tolerates nulls. The other arguments can probably be null in the same way, so it likely already does. A test should raise the event repeatedly and confirm that nothing fails and that the freeze is still cleared.